Filtering by an identity range currently leaves out the endpoints. Entering begin A1 and end A9 hides the A1 and A9 records themselves, which users do not expect. The range filter should include both the begin and the end values.

When both txtIdentityBeginRange and txtIdentityEndRange hold text, the code builds a filter of the form [Identity] < 'end' AND [Identity] > 'begin'. Both comparisons are strict, so a record whose identity equals either boundary never matches. Someone typing A1 to A9 reasonably expects A1 and A9 to be in the results, so this is an off-by-boundary bug in the operators, not in the quoting. The fix is to switch the comparisons to <= and >= and to update the explanatory comment so it states the inclusive form. The quoting and doubling of embedded apostrophes stays as it is.

Some edge cases are worth thinking through. Equal begin and end values now return exactly that identity instead of nothing. The comparison is still on strings, so ordering follows text collation, and that is unchanged. A test should check that records equal to the begin value and to the end value both appear. It should also check that values just outside either end are still excluded.